The fields test for the screen form (frmTela) closes the form without saving, so nothing checks what happens on save. Saving with F3 should close the form and refresh the screen that opened it exactly once, through the callback set before opening. The test should cover this so the save-and-refresh-opener behaviour cannot break unnoticed.

Today the test creates a Tela, opens frmTela, adds fields, reorders them, deletes one and checks the grid. Then it calls tela.Close() and reads the saved fields back from the database. So it never uses the save key, and it never checks that saving notifies the caller. From the test's setup, the form probably calls Funcoes.glDelegateFuncao after a save so the opener's list refreshes. A change that made save reload the form's own grid instead, or call the delegate twice, or skip it, would still pass.

Before opening the form I set Funcoes.glDelegateFuncao to a lambda that increments a local counter. I set it before construction because the form probably captures the delegate when it opens, not when it saves. Then I replace tela.Close() with pressing F3 through Tecla. Wrapped in Dialogos.Responder, this also asserts that no dialog appears. Next I check that tela.IsDisposed is true and that the counter equals exactly 1. The existing assertion on CamposSalvos after this step still confirms that the fields were stored. Now it holds after a real save, not after a plain close.